Saving an XML part into a document package can leave a corrupt part. When the new XML is shorter than what the part held before, the old trailing bytes remain after it, at least under Mono. That makes the document unreadable. Separately, the image-type enumeration is moving to a shared place with capitalised member names, and the package code must follow it.

The XML part writer opens the part with part.GetStream() and hands it straight to UtilXML.SaveXmlToStream. Nothing empties the stream first. Mono's package keeps the part's existing bytes, so writing a shorter document over a longer one leaves the tail of the old XML after the new root, and the part no longer parses. The other writers in this class already truncate before writing. The simplest consistent fix is to call SetLength(0) on the stream before saving, rather than trying to delete and recreate the part. I also want a comment saying why, since the truncation looks redundant on .NET. A test should write a long XML into a part, then a shorter one, reopen the part, and check it parses with only the second content.

ImageType now lives in minoTec.Interface with members Bmp, Jpeg, Gif, Tiff and Png, and Unknown as 0. This file needs that using directive, and the MIME switch needs the renamed cases. The mapping to MIME strings and the default branch stay as they are.